The command-code enum defines the receiver diagnostic request codes by copying values from eTeleCmdCommon, but each one carries a (ushort) cast that adds noise and hides the direct link to the shared constant. Together with similar redundant casts in the UDP parsing code, it should be cleaned up so the numeric codes stay exactly the same.

Right now GET_RECEIVER_ABS_LIMITS, GET_RECEIVER_CALIB_DATA and GET_RECEIVER_REL_LIMITS take their values from eTeleCmdCommon.DiagDataAbsReceiverLimitsReq, DiagDataReceiverCalibReq and DiagDataRelReceiverLimitsReq through a (ushort) cast, and each _RES member is that value plus one. I want the initializers to name the shared constant directly. This only works if those eTeleCmdCommon members are already constants that convert implicitly to this enum's underlying type. If eTeleCmdCommon turns out to be an enum, C# needs the explicit cast in an enum initializer, so I still need to check its definition before dropping anything. I am not adding a separate mapping table or duplicating the literals, because that would break the single source of truth for the request codes.

The same cleanup applies to the UDP text parsing. Casts on ExtStateImage, StateImage1 and Beams[j] only restate types that the compiler probably already knows, so I am removing them there too. A test should check that the three request codes and their _RES partners keep their numeric values, and that parsing a type-1 line still fills ScanNo, TypeID, OperationMode, the 18 state bytes and each beam's Index, Distance and Attribute.